Several comments in the modulation analysis measurement code name result statuses that do not exist in ResultStatus, such as Failed, Complete and Calculated_NaN. Readers trying to match those comments to the status assignments are misled. The comments should name the real enum members the code reports.

The method reads two configurations by index: position 0 is cast to ModulationAnalysisEdgeConfig and position 1 to OptionConfig. The comment above these casts says a failed cast reports "Failed". The comment in the finally block says a valid Output ends as "Complete" and a missing or NaN mean ends as "Calculated_NaN". None of these names appear among the ResultStatus members used around the project, which include Success, Error, Fail and NotAvailable. The behaviour the comments describe is probably right: finally overrides whatever try or catch set. Only the vocabulary is wrong.

I will rename in the comments only: Failed becomes Fail, Complete becomes Success, and Calculated_NaN becomes Error. Before writing them, I still need to check the actual assignments in the cast-failure path and in the finally branches, so the names match what the code sets. Nothing executable changes, so there is no behaviour to test. A review against the enum is enough. The sibling measurement files carry the same kind of stale names, and I am correcting those in step.